The dedicated server holds a multiplayer session for a title but runs none of its levels. When the rotation or a player asks for a mission, the server only announces it and logs that nothing was loaded. The server should load the mission's world and bring the player setup up the way the desktop host does, without drawing anything or playing sound, and then tick it for the session. It should also tear the level down cleanly when the mission changes. If the two hosts drift apart, a match will behave differently on a server than in a local game.

Today GameHost's player stage brings the player up inline. It asks `_hosted.NewPlayerSetup()` for an `IPlayerBringUp` and begins it on the loaded level, the level root, the solids and the mission text. It arms the vehicles and carries the declared loadout only when `Weapons` is not null, and it configures in between. It connects the soldiers' ricochet sound and stands the rig at the gameplay start, logging when the level has none. The scene stage has the same shape. Inline, it calls `_worldBuilder.Build` with a `WorldBuildRequest`, copies Ground, Spins, Models, Animators and AnimationFiles onto `_mission`, logs placement counts when anything is lightmapped or unresolved, and falls back to an empty `ObjectCollisionIndex` when the build gives no solids. All of this reads instance fields, so nothing outside GameHost can reuse it.

The new server-side level runner needs exactly these two sequences, minus the presenter, device and renderer work. I could copy them into the server, but the bring-up order matters. It has to begin, then arm vehicles, then configure, then carry the loadout, then connect the soldiers, then stand. The solids fallback and the mission's field assignments also have to match. A copy would drift the first time someone touches one side. So I'll lift each into an `internal static` method on GameHost that takes everything as parameters: `BringPlayerUp(IHostedMission, MissionLevelBuild, IGroundHeightField?, IFentaTecLogger)` and `BuildWorld(ITitleWorldBuilder, MissionLevelBuild, MissionState, ResourceRegistry, IServiceCatalog, IFentaTecLogger)`. Making them static is deliberate. It proves they touch no host state, and the server can call them without a GameHost. The teardown in the other partial gets the same treatment as `ReleaseLevel`.

`BuildWorld` returns the `WorldBuildResult` because the desktop still wants `Scene` and `Visibility` for its presenter. It writes `mission.Solids` itself, so the caller reads `solids` back from `_mission.Solids` rather than recomputing the fallback. The placement-count log now reads `built.Scene.Placements.Count` instead of `ws`. That is the same object, since `ws` was assigned from `built.Scene`. The world request takes `b.Loaded` and `b.LevelRoot` in place of the local `d` and `mle`. I need to confirm those locals really are those two fields of `b` at that point. If either was derived differently, the desktop's behaviour would shift. I'll need `using` directives for `FentaTec.Engine.Resources` and `FentaTec.Engine.Titles` for the new parameter types.

In the player stage, the caller still resolves `scene` and `solids` from `b` for the title-player request that follows. `BringPlayerUp` re-reads `b.Solids` and throws `MissingSystem("Scene")` itself, so the server gets the same guard. It also throws `MissingSystem("Cutscenes")` when the mission text is missing. Ground comes in as a parameter, which may be null. `Stand` already took `_mission.Ground`, which could be null, so nothing changes there. On the server, `hosted.Sounds.PlayRicochet` goes to whatever sound service its hosted mission carries, probably one that plays nothing. That needs a look when writing the server side.

The promoted-mission path, which reuses the backdrop's scene, stays as it was. Only the fresh-load branch calls `BuildWorld`, and `EndStage` still runs only there.

For tests, I want the desktop and a headless caller to leave an identical `MissionState` after `BuildWorld`. That covers the same Ground, Spins and Models, and a non-null Solids even when the builder returns none. A mission with no weapon table must skip arming and loadout but still stand the player. A level with no gameplay start must log the information line rather than fail. Finally, `ReleaseLevel` followed by a second build should find no leftover level tasks or exports.